Across the message and event classes, each class declares a public constant Id, and its Func_Id override returns the same number again as a hard-coded literal. Comments even warn that the two "must stay equal". Requests and responses are paired by this number. If someone edits one value and not the other, the pairing breaks silently, and nothing flags it until a reply fails to match. We want Func_Id to always agree with the class's Id by construction. Comments that ask maintainers to keep the values in sync should be dropped. Wire values must not change.

Right now every message class in this file repeats its identifier. For the CommonDiagnostics classes, GetTemperatures returns 1 from Func_Id, GetAdValues returns 2, GetSysInfo returns 3 and SimCapabilityError returns 4. The requests and their responses each carry a separate literal, so every number appears in at least three places: the Id constant, the request's Func_Id and the response's Func_Id. The doc comments already say that Func_Id "matches the Id constant". That is a promise the compiler never checks. The same pattern appears in the Battery, CmdMgr, SupervisorDiagnostic, Serial and Supervisor classes, including hex values such as 0x65.

The risk is drift. Func_Id is what pairs a request with its reply, and the Id constant is presumably what other code refers to when it looks messages up. If the two disagree, a response can go unmatched or land on the wrong handler. A mismatch like that is easy to introduce when renumbering and hard to spot in review, because each literal looks correct in isolation.

The fix I'm choosing is to have each Func_Id getter return Id. That way the constant is the single source of truth, and the override simply follows it. I considered a reflection-based base-class implementation that reads a static Id field. It would also remove duplication, but it adds runtime cost and hides the link between the two. Generating the override differently is another option, but it's out of scope. A unit test that compares the two values would catch drift, but it would leave the duplication in place. Returning the constant directly is the smallest change, and the compiler enforces it. I also considered making Func_Id non-virtual in the base class, but that would affect every subclass, including ones that may compute the value some other way, so I'm leaving it alone.

One edge case is the type. Func_Id returns byte, and the Id constants I can see in the other files are declared as const byte, so no cast should be needed. I still need to confirm that every class touched in this file declares its own Id of that type, because a class without one would either fail to compile or quietly pick up an inherited Id. I'm assuming both the request and the response class each declare their own Id. Where a response class declares no Id of its own, `return Id` would pick up an inherited constant. I need to check that this yields the same number, or the reply pairing would change. I also have to check that every replaced literal already equalled its class's Id. If any of them differed, this change would alter a wire value rather than preserve it, and that case would need a deliberate decision instead of a mechanical substitution.

Beyond this file, the same replacement has to happen in the other message files: battery status, the command manager, the supervisor diagnostics, the serial data event, and the supervisor events and requests. The comments that say the values "must stay equal" or "both must change together" should be reworded to say that Func_Id returns Id. Func_Name, Func_InterfaceId and DefaultTimeOut stay untouched.

For tests, I'd want a check that iterates over the message types, instantiates each one, and asserts that Func_Id equals the type's Id constant. I'd also pin the actual numeric values for a few known messages, such as GetTemperatures being 1 on interface 32. That way a future edit to Id shows up as an intentional wire change and not an accident.